The shared data-access layer is harder to read than it should be. The doc comments on the transaction helpers use the wrong characters for "transaction" (事物 instead of 事务), and one still mentions Dapper. In the paged query methods, a variable called fieldValue actually holds a parameter name, not a value. Result lists are created empty and then immediately overwritten. Other helpers keep one-use temporaries and vague names such as query1 and dapperTran. I want this tidied so the code says what it does. No query, parameter binding, paging or transaction behaviour may change.

The two paged query methods here share one shape. Each walks pars.Parameters, skips any entry whose FieldName fails the identifier regex, and builds a placeholder from "@FieldValue" plus a running index. It then adds a Where clause for the ConditionalType, with a SugarParameter bound to that placeholder. Like wraps the value in percent signs. Equal, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual bind it as is. Each method then applies the order-by items and calls ToPageList with pageIndex, pagesize and a ref totalCount.

The trouble is the local that holds the placeholder. It is named fieldValue, yet it holds the parameter name, and item.FieldValue sits on the same line as the real value. Every line reads as if a value were being put into the SQL text. I'll rename it to parameterName in both methods. The string it holds and the rule of one parameter per condition stay exactly as they are. That rule is what keeps two conditions on the same field from colliding, so the index has to keep incrementing after the regex check, as it does now.

Both methods also declare a list (List<T> in one, List<ViewModel> in the other) and set it to a new empty list. The only other assignment replaces it with the ToPageList result. That first allocation is never read. Declaring the list with var at the point of the ToPageList call removes the dead store. The anonymous result object gets the same value as before. I won't factor the duplicated switch into a shared helper. That would be a real structural change, and this pass is meant to rename and remove dead code only, with no change in behaviour.

The comment fix belongs with this. The 事物执行 summary on the transaction method in this class should read 事务执行. The same typo appears in the summary in the class that holds the static SqlSugarScope Db. The Oracle helper's summary also says Dapper in a transaction, and it becomes a plain note about running inside a transaction, since the code runs through SqlSugar.

The raw-SQL helper class gets the same kind of cleanup. ExecuteQuery and ExecuteScalar put the result in a local named reader and then return it, though neither result is a reader. ExecuteNonQueryWithTransaction keeps the client in dapperTran for one call. The ExecuteDataTable overloads build an empty DataTable that is always overwritten. Those bodies become direct returns. In ExecuteTransaction, query1 becomes query and dapperTran becomes db. The begin, commit and rollback order and the rethrow in the catch stay untouched. Callers probably pass that argument by position, but a named-argument call to query1 would break, so I still need to search for any. The connection and transaction parameters on ExecuteNonQueryWithTransaction are still unused after this. That is a separate question, and I'm leaving it alone.

A test should fix the behaviour in place before and after. For a QueryParameters with two conditions on the same column, say a GreaterThanOrEqual and a LessThan, the generated SQL should use @FieldValue0 and @FieldValue1 with the right values. A Like condition should bind %value%. An entry with an invalid FieldName should be skipped without using up an index. A null Parameters collection should still page the whole table, and totalCount should match the row count. For ExecuteTransaction, a failing statement should still roll back and rethrow.